The size estimator in TestSize<T> throws on some ordinary values. Value types that Marshal.SizeOf rejects, such as KeyValuePair or DateTimeOffset, make it fail. So do arrays of those types and streams that cannot seek. Size estimates should come back for these values rather than exceptions.

For value types the estimator first handles nint/nuint and ReadOnlyMemory<>, then falls back to Marshal.SizeOf(ut). That call throws ArgumentException for generic structs and for structs whose layout it cannot marshal, so a KeyValuePair or DateTimeOffset makes the whole estimate fail. Arrays have the same weakness because they multiply GetLength(0) by Marshal.SizeOf of the element type. Streams read by.Length, which throws when the stream cannot seek.

I keep Marshal.SizeOf as the first attempt so that sizes which work today stay the same. On ArgumentException I fall back to Unsafe.SizeOf<T>, called through reflection with MakeGenericMethod, which gives the managed size. For arrays I call SizeOfObj recursively on the element type with a null value, so element sizing uses the same rules. That path probably needs checking for reference element types. For a stream I use Length only when CanSeek is true and count 0 otherwise. Only the first dimension is still counted for multidimensional arrays. Tests should cover a DateTimeOffset, a KeyValuePair array, and a non-seekable stream.